Undoing an accessory right after placing it leaves it stuck mid-return: with only one recorded state, the return never completes and the accessory stays blocked. Rotation returns near 0/360 also swing the long way round. Undo and overlap returns should always finish cleanly, whatever the history length.

Right now, when stopMove is set, the update path chains ReturnToModelLastPosition, ReturnToModelLastGlobalRot and ReturnToModelLastRot itself and only then calls ReturnToModelLastScale, whose end clears stopMove. Meanwhile ReturnToModelLastPositionScaleRot calls all four unconditionally, so the two paths disagree. The scale and rotation returns require more than one history entry, and the placement code covers for that by recording the accessory twice. In the Accessories constructor, the one that takes id, name and object, the history lists are not created, probably leaving them null.

I'll move the ordering into ReturnToModelLastPositionScaleRot and have the caller use it. I'll let the return methods accept a single entry, record once on placement, and initialise the lists and maxUndo in that constructor. The Z return should compare with Mathf.DeltaAngle and move with Mathf.LerpAngle. Tests should pin undo right after placement clearing stopMove, and the rotation test's count now that placing records the angle once.